The generator finds its own folder by searching the assembly path for a backslash. On a platform whose directory separator is not a backslash, none is found and the generator fails to start. It should find the folder on any platform, as it already does on Windows.

Right now the code takes assembly.Location and finds the last backslash with LastIndexOf(@"\"). It then calls Remove from that index to the end, which leaves the directory with no trailing separator. If the path has no backslash, as with a forward-slash path, the index is -1. Remove then throws ArgumentOutOfRangeException, and the surrounding catch records that as the start failure. So the generator never comes up. The fix is to search for System.IO.Path.DirectorySeparatorChar, so the platform's own separator marks the end of the folder. On Windows that is still a backslash, so the current behaviour there is kept.

I could switch to Path.GetDirectoryName instead. The smaller change keeps the existing Remove and its trimming exactly as they are. The comments need updating, since they describe the backslash-only case and the -1 path.

The ReferenceDataGen generator uses the same lookup, so it gets the same fix. A test should check that a separator-delimited location reduces to its folder.